On the add-resources page, conditions moved into the selected-conditions spread can be edited and saved, but deleting one of them before saving does not work properly. A user should be able to tick a row's checkbox in that spread and delete it, see the rows below move up, and then save. After reloading the page, the spread should show the edited text and the remaining conditions, and the deleted condition should not come back. Only that condition should be stored as deleted. This matters because users routinely remove wrongly added conditions before saving.

The existing scenario logs in, adds an existing condition, moves rain-water and construction conditions into fpSelectedResources, edits row 1 and saves. It checks that after a reload construction is in row 1 and the edited rain-water text is in row 2. It then checks that the saved rows with a non-zero ConditionID and a Delete key are 2 and 4. The scenario never deletes anything from the spread, so the delete path on this page is untested. I suspect that path is wrong.

The likely cause is in the data-fetch helper that builds its filter from an objection type. It turns the argument into an integer with Val on its ToString. When a caller passes an enum value, ToString gives the member name, Val of that is 0, and the objection-type filter is quietly dropped. The lookup that backs the spread then probably returns or matches the wrong set of conditions, so deleting and reloading goes wrong. I'll handle enums directly with a TypeOf check and CInt, and keep the Val route for strings, numbers, Nothing and DBNull. That is smaller and safer than changing every caller to pass a number. Other callers of this helper that pass enums still need a look, because their filtering will change too.

I'll extend the test and rename it to ConditionsMovedIntoTheSpreadAreEditedDeletedAndSaved. It will post back a Delete event for fpSelectedResources with row 2's checkbox set, then assert that Environmental Clearance moves into row 2. After the save and reload, row 1 should hold the edited rain-water text and row 2 should hold Environmental Clearance. Among all saved rows, only condition 4 should carry the Delete key, with no zero-ID filter applied.